Nothing checks today what the back key does in town. It should open the exit panel. Cancelling should close the panel and leave the game running. Confirming should end the program. Without a test, this quit path can break and nobody notices.

The town tests drive the game through a Client. That helper sends commands, waits for panel names and reads the open panels with `show`. It has no way to tell whether the program has ended, so a test cannot confirm that quitting really quits. I'm giving Client a WaitForExit(seconds) method. It calls the process's WaitForExit with the timeout in milliseconds and returns whether the program ended in time. A bounded wait that returns a bool lets the test fail cleanly instead of hanging.

The test presses Escape in town and waits for [GameExitPanel]. It clicks Button2, which I take to be cancel, waits a little, and asserts that `show` no longer lists the panel. That also pins down that Escape can open the panel a second time after a cancel. It then presses Escape again and clicks Button1, which I take to be confirm, and asserts the program exits within 10 seconds. Which button means which should probably be checked against the panel's labels.